The SportIdent badge reader, along with the other readers in the BadgeReaders namespace, does not compile against the current library. Inside the OLib namespaces the bare name `Environment` now resolves to the library's own type rather than the system one, and the card's start time is no longer nullable. The readers need to build again, with their read-out and logging behaviour unchanged, so the new test project can exercise them.

The reader parses the card's start time, falling back to `DateTime.Today`, and stores it in `data.StartTime`. It then calls `GetValueOrDefault(DateTime.MaxValue)` on that property in two places: once to seed `beforeOrigin`, and again inside the punch loop, for every punch, to build the `DateTimeWithMicroseconds` that the punch is compared against for the after-midnight roll-over. Those calls only compile on a nullable value. The property is probably a plain `DateTime` now, which I still need to confirm. In any case the `MaxValue` fallback could never apply, because `StartTime` is assigned just before it is read. Using `data.StartTime` directly keeps the behaviour the same and removes a misleading default.

The log line uses `Environment.NewLine`. Inside `OLib.BadgeReaders`, `Environment` binds to `OLib.Environment`, the same type the tests alias, and that type probably has no `NewLine`. I would rather qualify it as `System.Environment.NewLine` than rename the library type or add a using alias, because that keeps the fix local. The same qualification is needed in the other readers that append to `LogFile`. A test should pin down the midnight roll-over: a start at 23:50 and a punch at 00:10 should land on the next day. It should also check that each log line still ends with the system newline.